In the screen setup code, a local named `sprite` holds an integer instance ID, not a sprite. This appears in both the hit-sound and drive-sound loops, and it makes the dictionary keying misleading to read. Rename it so the name says it is the sprite's ID. Behaviour must not change.

Right now, when collision sounds are registered, the code calls `data.sprite.GetInstanceID()` and stores the result in a local called `sprite`. That value is then used as the key in `collisionSounds`. The drive-sound loop does the same thing: it stores `soundData.sprite.GetInstanceID()` in `sprite` and uses it as the key in `driveSounds`, right after adding a `ContinuousSoundPlayer` to the car body. In both places the name suggests a sprite object, but the value is an int. That makes it look as if the dictionaries are keyed by sprite references, and it invites confusion with `data.sprite` and `soundData.sprite` on nearby lines.

I'll rename both locals to `spriteId` and update the two dictionary writes that use them. This is a purely local rename. Dictionary contents, logging and control flow all stay the same, so nothing outside these loops needs to change, and a test would only have to confirm that collision and drive sounds still resolve by instance ID.